Forms across J3Main load their user settings with a bare magic number, as in `GMod.GetUserConfig(name, 1)`, for both the form config and the "_FindSetup" config. A reader can't tell where these settings are stored. The storage location should be stated by a readable name at every call site, and the behaviour must stay the same.

This form's constructor calls `GMod.GetUserConfig(winName, 1)` to get `m_cfgForm`. It then calls it again with `m_cfgForm.GetID() + "_FindSetup"` and the same literal `1` for the `FindSetupWindow`. The `1` picks where the config is kept, but nothing at the call site says so. It is easy to copy wrongly or to mix up with another location value. I'll pass a named enum member, `BizConfigLocation.UserConfig`, in place of the literal. The value has to be the one `1` stood for, so the existing stored settings keep resolving to the same place.

This is a call-site swap repeated across many forms. Besides this account form, that includes the credit card, billnote, cash book, product, customer, office and find-window forms, and others not listed here. If `GetUserConfig` still accepts an int, any call I miss will keep compiling, so I need to search for `GetUserConfig(` calls that still pass a bare number. The overloads of `GetUserConfig` also probably need a look, to check that the enum form exists and maps to the same value. A test should check that a form config and its "_FindSetup" config still load the same saved settings as before.